The generated Jasmin output pushes heap indices, class numbers and field counts with bipush. That instruction only accepts signed byte values. Once a program declares enough classes or fields for the class-descriptor heap index to pass that range, the emitted code fails to assemble or stores wrong values. Heap setup should work for any size.

The class-descriptor setup writes through aload 1 / iastore: the current heap index into the slot at the class number and, via storeOnHeap, each element. It also ends by loading curHeapIndex into local 2. All of these are pushed with bipush. curHeapIndex only grows, once per stored element, so a modest number of classes and fields pushes it past what a byte operand can hold. The class number and field count can grow past that range too. So the trouble is the choice of push instruction, not the heap layout.

I could choose per value between iconst, bipush, sipush and ldc, but I want one instruction that works for any int, so I'm switching these pushes to ldc. The assembler handles the constant-pool entry. Every emitted value here is a non-negative int, so ldc covers all cases. Other bipush sites elsewhere in the generator still need a look. A test should build a program with enough classes and fields to drive curHeapIndex past the byte range, then check that the output assembles and the stored descriptors read back correctly.